The property accessors in this search-spot script are hard to read and review. Every getter and setter stores the looked-up component in a local called `property_Value`, whether it holds a HumanAI_Component, Transform, General_Component, SearchSpot_Component or Common_Component. Each lookup also casts the result of the typed component lookup to the type it already has. The names should say which component each accessor is working with, and the needless casts should go. Behaviour must not change: each accessor should return the same defaults and make the same writes as it does now.

Each pair of accessors does the same thing. The Get_Refresh or Set_Refresh method declares a local set to null. If the source GameObject (owner_Connection_13, owner_Connection_15, owner_Connection_34, owner_Connection_11, local_CurSearch_UnityEngine_GameObject, local_Winner_UnityEngine_GameObject, or the Instance_44 and Instance_48 parameters) is not null, it assigns the result of `GetComponent<T>()` to that local. If the local is then non-null, the getter returns a field from the component and the setter writes one into it. Otherwise the getter falls back to a default: 0, an empty array, the origin, false or System.String.Empty. The local is always called `property_Value`, and the lookup is always wrapped in an explicit cast to T.

The cast does nothing. The generic `GetComponent<T>()` already returns T, so `(HumanAI_Component)owner_Connection_13.GetComponent<HumanAI_Component>()` converts a value to the type it already has. The name is the real readability problem. In a getter such as the one for InUse_63, "property_Value" reads as if it held the InUse bool, but it holds the SearchSpot_Component. That makes the one-line bodies easy to misread, especially next to fields whose names contain "Value" or "property".

I'll rename the local in each accessor after the component it holds: `humanAI` for HumanAI_Component, `transform` for Transform, `general` for General_Component, `searchSpot` for SearchSpot_Component, and `common` for Common_Component. I'll also drop the cast in every accessor. I could instead rewrite each body in a more idiomatic multi-line form, or merge the repeated accessors into one generic helper. Both would widen the change well past a rename and would move the existing comments about defaults and fallback behaviour away from the code they describe. Keeping each statement in its current single-line form leaves the control flow visibly the same and keeps the comments next to their code. The backing fields and method names such as `property_InUse_Detox_ScriptEditor_Parameter_InUse_71_Set_Refresh` stay as they are, because other parts of the class call them.

The null checks need care. Because `null != humanAI` and the others are comparisons against a UnityEngine.Object subtype, they probably use Unity's overloaded equality, so a destroyed component still counts as missing. Removing the cast leaves the static type of each local unchanged, so the same operator applies and that behaviour is kept. The local named `transform` probably hides the inherited `transform` member if this class derives from Component. That is legal C#, and the body only touches the local, but I'll check the base class so it doesn't look like an accidental reference to the owner's own transform. The InUse_71 and InUse_72 accessors both read local_Winner_UnityEngine_GameObject. The rename has to keep that pairing exactly as it is, and must not accidentally point either of them at local_CurSearch_UnityEngine_GameObject.

Nothing else in the file or the project should need to change, since every renamed identifier is local to its own method. I'll still compile to make sure no two declarations collide inside a method and that each new name is used consistently in its declaration, assignment, null test and member access.

Tests should pin down behaviour that stays the same. With a null owner, or an owner that lacks the component, the NumSearchSpots getter returns 0, the array getters return empty arrays, the position getters return the origin, the InUse getters return false and MyName returns an empty string. In each of those cases the setters change nothing. When the component is present, the getters return the component's values, the array getters return copies rather than the component's own arrays, and the setters write through to the component.